GameUtil.Collection.ForeachDictionary breaks when the callback changes the dictionary it is walking, for example by removing the current key. Callers should be able to edit the dictionary from inside the callback and still get every original pair, once each, in order.

The test today only walks a two-entry dictionary with a callback that records each pair, so nothing shows what happens when the callback changes the dictionary. If ForeachDictionary enumerates the live dictionary, probably through a plain foreach over its pairs, then a Remove inside the callback makes the enumerator throw, or at best leaves the walk unreliable. The behaviour I want is for the walk to run over a snapshot taken before the first callback, so the callback is free to change the original. I still need to look at the helper's body to see how it enumerates now.

The test should fix that contract. I'll use three entries, not two, so the walk has to keep going after more than one removal. The callback records each pair and removes its own key. Then I assert that every original pair was seen in insertion order ("a1", "b2", "c3") and that the dictionary ends up empty, which shows the removals really reached the original.